The quiz and subtitle timeline-adjustment routines in the editor still use variable names carried over from the notes and zoom code they were modelled on. The quiz XML element is called `xeNote`, each quiz entry in the loops is called `zoomPos`, the subtitle element is also `xeNote`, and the subtitle type local is misspelled `subtilteType`. This makes the code misleading to read and easy to get wrong when editing. The wanted outcome is that these locals say what they actually hold, with behaviour left exactly as it is.

ModifyQuizs selects the "powercam/project/quiz" node from m_fsp1.XmlDoc and stores it in a local named xeNote. It parses that node into a list of QuizInfo, then walks the edit items. For an insertion, where m_nSrcPos equals m_nSrcPosEnd, it shifts every quiz whose m_nQuizTime is greater than m_nSrcPos by the inserted length. For a deletion, it iterates the copy backwards. A quiz whose time falls in [m_nSrcPos, m_nSrcPosEnd) is either merged at a left-side boundary or clamped to m_nSrcPos. A quiz at or after m_nSrcPosEnd is shifted by the negative deleted length. At the end it clears the element and dumps the list back into it. ModifySubTitles does the same kind of work for the "powercam/project/subtitle" node, also held in xeNote, and passes a SubTitleType local called subtilteType by ref into the parse call and then into the dump call.

The problem is only the names. xeNote and zoomPos look like they came from the notes and zoom routines this code resembles. In a function about quizzes, a loop variable named zoomPos makes the reader wonder whether zoom data is involved. Two methods both calling their element xeNote blurs which node is being rewritten. The misspelling in subtilteType makes searching for it awkward.

I rename the quiz element to xeQuiz and the loop variable to quiz, both in the foreach used for insertion and in the indexed backward loop used for deletion. I rename the subtitle element to xeSubTitle and fix subtilteType to subTitleType. I could pick broader names such as element or item, but names tied to the node and data type keep the two sibling methods distinct. They also match the existing identifiers SubTitleInfo and SubTitleType. I am not restructuring the shared shift-and-clamp logic into a common helper. That would change more than naming and risk altering the boundary rules, and each rule carries its own comment about which bound is included.

There are a few edge cases. Every use must be renamed consistently: the null check, the parse call, RemoveAll and the dump call for each element. The subtitle type local is passed by ref and then by value, so both uses must follow the new spelling. The loop variable in the backward loop is also read in both the range test and the later branch conditions. C# scoping allows the name quiz in both loops, since each is declared in its own block. I should check that no field or other local in this class is already called xeQuiz, xeSubTitle or quiz in a way that would shadow or clash. None of these are public, so nothing outside these methods should need to change. The merge branch in the deletion loop also has lines I need to review, in case they reference zoomPos.

Compilation is the main check. A missed reference to the old names will fail to build, which catches an incomplete rename. Behaviour should be identical. A regression test should pin down that, after an insertion, quizzes strictly after the insertion point move and one exactly at it does not. After a deletion, a quiz inside the deleted range clamps to its start and later ones shift back by the deleted length. For subtitles, font size, type and colours should survive the parse-and-dump round trip unchanged.